When a table that has date columns, such as ExchangeRate with its EffTime column, is exported to XML, edited, and imported again through the DB sync form, the SQL script it writes cannot be run on the database. The date values come out without quotes in the INSERT and UPDATE statements, so running the script fails. Dates should be written as quoted literals, the same way strings are, so that the script runs and the edited rates and times end up in the table.

When the import builds statements, it loops over each DataColumn and gets the value text from GetDBItemString. It wraps that text in single quotes only when dc.DataType is string. It has a separate branch for Boolean, and any other type falls through as a bare value. A DateTime column therefore puts its text straight into the VALUES list of an INSERT or the SET clause of an UPDATE. Date text contains spaces, slashes, dashes and colons, so the database cannot parse it as a literal. The same quoting check appears in two places, once for INSERT and once for UPDATE, and both need the fix.

The smallest fix is to treat DateTime like string in both checks. I could give dates their own branch with a fixed format, but I'll match the string branch and keep whatever GetDBItemString returns. That helper probably formats the value with the current culture, and whether the database reads that text back cleanly is worth checking. Decimal and other numeric types should stay unquoted.

The test should go through the whole UI flow. It exports ExchangeRate, changes the rate and EffTime of an existing row, adds a new row that has a time of day, and imports while answering Yes so that a script is saved. Then it runs each line of the script against the database. Reading EffTime back as text and comparing it with DateTime.ToString() checks that both the updated row and the inserted row kept their values, including the time part. The comparison also checks that the decimal rate came through unchanged.